The replies and the bootstrap object that this form sends to the embedded web page are built from generic helper types with short, unclear names such as `at`, `ba` and `bd`. Nothing at the point of construction says what the JSON fields are called, so a reader cannot tell what the page receives without chasing each type. I want every payload to state its field names where it is created: version, name, build, profile, access status, locked flag, and the reply and error envelopes. The page's behaviour should not change, and the generic helpers should no longer be needed.

At present each message to the page is an instance of a positional generic type. The bootstrap object is an `at` with six type arguments, filled with two resource strings, the number 2499, the loaded `LearnerProfile`, the `AccessStatus`, and the negation of `status.Activated`. The simple acknowledgements are `ba<bool>`, `bb<bool>`, `bc<string>`, `bf<bool>`, `bg<bool>` and `bh<string>`, each wrapping one value. The success envelope in `Reply` is a `be<string, long, object>`, and the error envelope in the catch block is a `bd<string, long, string>`. A comment even has to explain that "the fourth-to-sixth values" are the profile, status and flag, because the constructor call carries no names.

The cause is simply that the shape of the JSON is declared somewhere else, under opaque names, while `JsonSerializer.Serialize` takes its field names from whatever properties those types expose. I plan to build each payload as an anonymous object with explicit property names at the point where it is built: `Version`, `Name`, `Build`, `Profile`, `Access` and `Locked` for the bootstrap, `Type`, `Id`, `Result` for replies and `Type`, `Id`, `Error` for failures, and `Opened`, `Reloading`, `Message`, `Cancelled`, `Saved` and `Backup` for the individual results. I could instead give the generic helpers readable names or write one named record per message. That would keep a separate type per shape and a second place to read. These payloads go out only through `JsonSerializer`, and most are used once, so anonymous objects fit. `ImportProgress`, `ExportProgress` and `Reply` already deal in `object`, so nothing in their signatures changes.

The risk is the wire format. The page script reads specific keys, and whatever the helper types called their properties is what it reads today. I still need to check that the names I pick, once `JsonOptions` applies its naming policy (probably camelCase, but that needs a look), match what the page expects. If they do not match, I change the page script in step. It is also worth confirming that the bootstrap method's return type and the way `InjectBootstrapAsync` serializes it accept an anonymous object.

A few edge cases. `Result = result` is declared as `object`, and System.Text.Json serializes an object-typed value by its runtime type, so nested anonymous results and the value returned by `licenseService.Activate` keep their fields. The reload case posts its reply before `NavigateAsync` because the new document replaces the page that would receive it, and it returns early so no second response goes out; both must stay. A cancelled save or import dialog, and a declined confirmation, must still produce a success-shaped `Cancelled` result, not an error. The error path must keep `requestId >= 0` as its guard, and it must keep reducing anything other than an `InvalidDataException` to the fixed resource string.

Once no caller uses them, the helper types `at`, `ba` through `bh` can be deleted. I need to search the project for any other users first. The explanatory comment on the bootstrap can become shorter, because the property names now say what it used to spell out.

A test should serialize each payload with `JsonOptions` and pin down the exact key names and value types: the six bootstrap keys with `Build` as 2499 and `Locked` as the inverse of `Activated`; `Type`, `Id` and `Result` for replies, with a nested result's own fields intact; `Type`, `Id` and `Error` for failures; and the single-key results for open, reload, export, import and cancel. A page-side check that still reads those keys would catch any mismatch with the script.